The reactor command handlers bring in their localized message class under the alias `Resources`, though the class is `Strings` and a `Resources` namespace already sits in its path. This makes the code confusing to read and risks clashing with other resource types. The handlers should refer to their messages by the name the class actually has, with messages unchanged.

In the handler that deletes a repository from the file system, the messages come from `Eldeza.Editor.Basic.Reactors.Resources.Strings`, but a using alias calls it `Resources`. That leads to calls like `Resources.FailedToClearRepositoryFilesForTheReason(...)` and `Resources.FailedToFindProjectDirectory`, which look as if they address the namespace, not the class. Elsewhere, code such as the project location view model calls its class `Strings` directly. So I'm renaming the alias to `Strings` to match the class and the project's habit. The other option is to drop the alias and import the namespace, but this namespace is `Eldeza.Editor.Basic.Reactors.Resources`. The handler lives in `Eldeza.Editor.Basic.Reactors`, so an unqualified `Resources` there would still mean the namespace. Keeping an alias under the right name is clearer.

Only the name changes. The two failure paths still build the same text: one when the directory does not exist, one when deleting throws. They still pass the repository name along. The create-external-repository handler uses the same alias, so I'm renaming it there in the same way. Any other handler that still uses `Resources` needs a look too. No behaviour changes, so a successful build is the check. An existing test on the failure messages would still hold.